Model classes in the NSX policy bindings compare their extra (unmapped) JSON fields by reference, through the ExpandoObject behind AdditionalProperties. So two separately deserialized objects with identical extra fields are never equal and hash differently. Equality and hashing should follow the content of those fields.

Right now Equals checks AdditionalProperties with ==, or with ExpandoObject.Equals after a null check. Both are reference equality, and a comment in this file says so outright. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. Two models deserialized from the same JSON that carries unknown fields therefore compare as unequal. The fix is to compare the underlying extension data instead. The _jsonExtensionData field holds JTokens, so JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash consistent with it. Rebuilding the expando and walking its dictionary would mean writing a custom comparer, so I would rather not do that.

I keep the existing AdditionalProperties reference short-circuit and null guard in this file. Null extension data on both sides should still come out equal, which I expect from DeepEquals, though I should confirm it. The comments describing reference semantics have to go or be reworded, in the sibling model classes too. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes. It should also check that differing extra values compare unequal.